Some names in the Util helpers are misleading or misspelled. The random-point-in-box-collider helper stores a local-space point in a variable called worldPos, and the broadcast helper's array is spelled allGameObjecets. These should be renamed so readers don't misjudge the coordinate space, with no change in behaviour.

The box collider helper builds a Bounds from collider.center and collider.size. Those values are in the collider's local space. It picks a random point inside those bounds and only then passes it through collider.transform.TransformPoint to reach world space. The comment above it says so. Yet the intermediate is named worldPos, which suggests the opposite and invites someone to drop the TransformPoint call. Renaming it to localPos makes the name match both the comment and the conversion. In the broadcast helper, the array from FindObjectsOfType is named allGameObjecets, a plain typo, and I'll correct it to allGameObjects.

Both renames are local variables, so no callers are affected and nothing outside these methods needs updating. The same typo cleanup applies elsewhere: the emmitter parameter on AudioCue.Play becomes emitter. No new tests are needed. Any existing test that checks the returned point falls within the rotated and scaled collider should still pass unchanged.